The tolerance categories used for key tilt detection have cryptic names: X, X1, X2, Y, Y1, Y2 for ordinary keys, and HDistance, HLevel, VDistance, VLevel for the space bar. From the name alone you cannot tell whether a value is a distance or an in-key slant, or which direction a slant runs. This makes tolerance settings and results hard to read and easy to mix up.

Each category should have a name that says what it measures and in which direction. The set of checks per key and the order they run in should stay the same.

In four places this detection code builds a list of `ToleranceType` values for a key, and it then loops over that list to evaluate each tilt. If `keyItem.IsSpace()` is true, the list has four entries: `HDistance`, `HLevel`, `VDistance`, `VLevel`. Otherwise it has six: `X`, `X1`, `X2`, `Y`, `Y1`, `Y2`. Two of these places are nested more deeply than the other two, but all four branches are identical. The loop body uses `tiltType` without caring what the member is called.

The problem is only the naming. A reader cannot tell that `X` is a plain distance along X while `X1` and `X2` are slants across the key. The space bar names are worse, because "HLevel" next to "HDistance" suggests a level and a distance, not four directional slants. The enum members are being renamed to say what each one measures. Ordinary keys get `DistanceX` and `DistanceY` for the two distances, and four slants named by direction: left to right, left-up to right-down, up to down, and right-up to left-down. The space bar's four categories become slants along X up and down and along Y left and right. Once the enum changes, every reference here has to follow or the file stops compiling.

I am mapping each old member to its new one by position. `X` becomes `DistanceX`, `X1` becomes the left-to-right slant, `X2` becomes the left-up-to-right-down slant, and the Y group follows the same pattern. For the space bar, `HDistance`, `HLevel`, `VDistance` and `VLevel` become X-up, X-down, Y-left and Y-right in that order. Keeping the order means the loop evaluates the same things in the same sequence. Anything downstream that depends on iteration order, such as result rows or report columns, probably keeps its layout.

These four copies of the same branch are an obvious invitation to pull the list into one helper. I am not doing that now. This change should stay a pure rename so it is easy to review next to the enum change. Folding the duplicates together is a separate refactor. I could also keep the old names as obsolete aliases, but that would leave two names for the same value, which is the confusion this rename is meant to remove.

The riskier part is outside this file. If tolerance values are stored or exchanged by member name, for example in settings files, serialized recipes or database columns, existing data will no longer match after the rename. If they are stored by integer value, the enum's underlying numbers must not shift. Both of these still need a look before the enum is edited. Any UI labels, report headers or switch statements that use the old names also need updating. Code that compares tolerance types against limits also needs checking, because a missed reference there would compile only if the old name still existed.

A test should fix the behaviour. For a space key, the list should contain exactly the four space bar categories in the stated order. For any other key, it should contain exactly the six categories with the two distances first in their groups. A round-trip test through whatever persistence format holds tolerance settings would show whether stored configurations still load after the rename.